The kit assembly code in the Montazysta class no longer fits the ERP entity layer it has to run against. It still reads kit components, article kinds, warehouse stock, delivery order and COM release through names and kinds that layer no longer offers, so the module does not build or misbehaves. Assembly should again issue the right stock lines for goods, packaging and kit components, add services only on request, cap quantities by stock in the issue warehouse, and take deliveries oldest first. The behaviour users rely on should not change.

Today the main assembly routine builds the RW issue from either the pattern (wzorzec) or the kit's component list. For the component-list kinds it maps each component that has a non-null `t.Towar` through `t.Towar`, its quantity and no delivery code. A component becomes a stock line when its kind is `Towar`, `OpakowanieZwrotne` or `UslugaObca`. External services are also the kind that gets dispatched against specific deliveries when `kodDostawyRW` is given outside the pallet modes. Service lines come later from components whose own `Rodzaj` is `Usluga`. COM objects are freed with `Marshal.ReleaseComObject` throughout.

The entity layer now describes things differently. A component exposes the linked article as `SkladnikKompletu`, and the article kinds relevant here are `Towar`, `Opakowanie`, `Komplet` and `Usluga`. Stock records carry `Magazyn_Id` and `Stan`. The delivery ordering value is `KolejnoscDyspozycjiERP.FIFO`. The old names no longer line up, so I have to re-express the logic in the current vocabulary rather than add a translation shim. A shim would keep two sets of kinds alive and blur which one is authoritative.

The kind mapping is the part that needs thought, not just renaming. The stock-issue filter becomes `Towar`, `Opakowanie` or `Komplet`. The kind that needs `kodDostawyRW` outside the pallet modes becomes `Komplet`. This matches the proportional path in the other part of the partial class, which checks `Towar`, `Opakowanie` and `Komplet` and gives `Komplet` the same delivery-code rule. I'll update the comments so they say "kit components" instead of "external services". Services are still picked up only in the later `doliczUslugi` block. There the filter moves to `t.SkladnikKompletu.Rodzaj == RodzajTowaruERP.Usluga`, because the kind now belongs to the linked article.

The stock cap for lines without delivery dispatch keeps its shape. If `ignorujStany` is set and the summed `Stan` for `magRwId1` is below `ilosc`, the line gets that sum and `pomniejszono` is set. Otherwise the full quantity goes in. The call to `PobierzDyspozycje` keeps its arguments except the ordering, which becomes FIFO. The comment still promises oldest delivery first, and I should confirm that FIFO means exactly that in this layer. The shortage rule, where `brak` is tolerated only with `ignorujStany`, stays as it is.

For releasing COM objects I'll route every release through `SferaCore.ZwolnijObiektCOM`: the braki object, the position lists, both documents and `dman`. That keeps cleanup consistent with the rest of the Sfera-based code instead of calling the interop marshaller directly. The `[ComVisible(false)]` on the partial class goes too. The other declaration of the class drops it as well, and repeating a single-use attribute across partial parts is probably what breaks the build. Whether any part should still carry it needs a look. Other files need the same treatment, notably the disassembly check, which compares against `StatusDokumentuGT.Wykonany` now.

A test should build a kit whose components cover `Towar`, `Opakowanie`, `Komplet` and `Usluga`. It should check that only the first three produce RW lines, and that services appear only with `doliczUslugi`. A `Komplet` component with `kodDostawyRW` set in a non-pallet kind must go through delivery dispatch, while in the pallet kinds only lines with their own code do. With `ignorujStany` and too little stock, the line quantity must equal the summed warehouse stock and the reduction must be reported. A refused dispatch lookup must still return false with the lookup's message.